The HTML helper builders in ServicesGeneraux.Model are padded with boilerplate. Each one concatenates its markup into a temporary local string and then returns that local on the next line. Across more than a dozen tiny methods this doubles their length for no reason and makes the class tedious to scan and review. I'd like these builders tidied so each simply returns the built markup. The output of every method, the public signatures and the existing comments must stay exactly as they are, because callers assemble whole documents from these fragments.

Every builder in this class follows the same two-step pattern. It assigns a concatenation to a local named str and then returns str. This covers the inline tags (AddBaliseBold's body, AddBaliseParagraph, AddBaliseUnderlined, AddBaliseItalic), the wrapping divs (AddBalisePagination, AddBaliseCenter), AddBaliseNewLine, the table helpers from StartTable through EndNewCellTable, and StartPageHtml/EndPageHtml. The local is never reused or inspected, so it is pure noise.

I'll collapse each pair into a single return of the same expression. The concatenation order and literals have to be copied verbatim. That includes the escaped quotes in the page-break-after div, the align="center" div and the padding-right:15px cell style. Prefix tags go before content and the table and page helpers append after content. No other wording or argument changes.

I considered switching to string interpolation or string.Format while I'm in here. I'm holding off because that would be a change to how the strings are built, not just removing a local, and it widens what a reviewer must verify for identical output. Adding HTML-escaping is also out of scope. The comment already states that content passes through unescaped, and I'm keeping that comment. StartTable's default parameter of "" and the sections between hunks stay untouched.

Since the public signatures and return values are the same, callers shouldn't need edits. A quick compile will confirm nothing referenced the locals. If tests exist, they should pin each builder's exact output for a sample input, including the style attributes. They should also cover a null content argument, where concatenation yields just the tags. That behaviour is unchanged by dropping the local, but it's worth locking down.